The checkpoint sound only works if the first checkpoint is checked before the others, and it breaks after a scene change because the manager outlives scenes. Reaching checkpoint two or three should always play the sound with the current scene's audio manager.

Right now only Checkpoint01_Check looks up the AudioManager and stores it in AM. Checkpoint02_Check and Checkpoint03_Check just call AM.SendMessage("checkpoint") on whatever AM already holds. If checkpoint two or three fires first, AM is probably null and the call throws. Because this object survives scene loads, AM can also point at an AudioManager from a scene that has already been destroyed. I'll have Checkpoint02_Check and Checkpoint03_Check each find "AudioManager" at the start of the call, the way Checkpoint01_Check does. I'll rewrite the header comment so it no longer states the ordering requirement. Finding once in Start would not work, since the object persists across scenes. Looking it up on every check is cheap enough here.

The flag logic stays as it is, and Checkpoint_Clear still resets all three flags. One edge case still needs a look: if the scene has no AudioManager, Find returns null and the send will fail. A test should enter a fresh scene, trigger checkpoint two or three first, and confirm the sound plays once and the flag gets set.